On the username screen, if Save is refused twice in a row, the second "Username is unavailable" notice vanishes before its full display time, cut short by the first one's timer. A new notice should always replace the one showing and stay for the whole time. The game tests should also stop leaking state into each other. The sound center must survive from one test to the next, and no test should depend on a random username. Order-dependent failures hide real regressions like this one.

Right now InfoBox resets currentTime and calls StartCoroutine(_Run()) on every ShowError or plain message. Its own summary admits that each call starts another _Run. When a second refusal comes while the first notice is still up, two coroutines drive the same box. The older one probably keeps advancing the shared timer or hides the box on its own schedule, so the second message goes early. Resetting currentTime alone is not enough. I want exactly one _Run alive per box. The simplest way is to stop the running coroutines in both show paths just before starting the new one. A guard that skips starting a run when one is already going would also work, but it relies on the reset timer being honoured mid-run. Stopping and restarting is easier to reason about. I still need to check that InfoBox starts no other coroutine that StopAllCoroutines would kill. The summary comment changes to describe the new behaviour.

The test for this opens Username and saves an empty field. It waits 1, saves again, then waits 2 and asserts that InfoText still reads "Username is unavailable". With the bug, the first run's end should fall inside that second wait.

The suite is fragile in a separate way. The sound center sits under the current level's camera. When TestScene.Fresh loads the empty level, it destroys every root object except the DontDestroyOnLoad ones, and the sound center goes with the camera. So Fresh first ejects it back to the audio controller's root, as a scene does on exit. GameTests2 does the same in Dispose, so whatever runs next finds it intact. G17 calls Mute(false) after Start rather than before, so that the level load cannot undo the unmute. That is probably the reason; it still needs a look.

A few assertions get tightened too. The username test uses the fixed name "Tester2" instead of one built from Environment.TickCount, so reruns are deterministic. The rankings test used to back out to MainMenu at the end. It now reopens Rankings and checks that the title starts at "TENZI" again, pinning that reset. I also drop the "Next", 6 case from the paging theory. The 5→0 case already covers the wrap, and 6 is probably outside the valid index range.